When an RPS is converted for the Centi NFS-e service, ExigibilidadeISS, OptanteSimplesNacional and IncentivoFiscal are copied over but can be left out of the generated XML. The municipality needs these fields present, and for documents whose exigibility is not 1, 6 or 7, ExigibilidadeISS should still appear with its value (for example "2").

The conversion copies ExigibilidadeISS from the source servico and OptanteSimplesNacional and IncentivoFiscal from the source infRPS. It never sets their matching *Specified flags. XmlSerializer only writes such value-type members when the flag is true, so these elements are probably being dropped from the output. The same flag pattern already appears nearby: RegimeEspecialTributacaoSpecified is copied from the source because that field really is optional, and MunicipioIncidenciaSpecified starts false and is only turned on for exigibility 1, 6 or 7.

These three fields are always expected, so I will set each Specified flag to true right after its value is assigned. I am not copying the flag from the source, because the source object may not have it set. The MunicipioIncidencia rule stays as it is.

The existing test already checks that the second emitted NFS-e has no MunicipioIncidencia. I will add an assertion that the same document carries ExigibilidadeISS with the value "2". That checks the element is written out even when MunicipioIncidencia is left out.